The game no longer builds. Attachable objects now store their platform coordinate in double precision, and the treadmill get-on and get-off checks in GameController fail to compile. Moving objects must keep boarding a treadmill within half its length of it and leaving once farther than that, with the same strict comparisons as before.

In GameController, the treadmill checks subtract two platformCoordinate values and pass the result to Mathf.Abs, then compare it with treadmill.length / 2.0f. Now that platformCoordinate is a double, the difference is a double. Mathf.Abs has no overload that takes a double, and C# does not narrow a double to float on its own, so both call sites break. The first is the loop that finds a treadmill to get on. The second is the check that drops an object off its current treadmill.

I could switch to System.Math.Abs and compare in double, since length would widen. But casting the difference to float keeps Mathf and the float comparison exactly as they were, and treadmill length is a float anyway. Float precision is plenty for distances of about a treadmill length. The cast only matters right at the boundary, where the strict < and > already leave an object at exactly half a length in its current state. A test should place an object just inside, exactly at, and just outside half a length, and check that it gets on, keeps its state, and gets off as before.